The battle replay reader sizes its unit and fighting-record arrays with a client-side unit count that is separate from the server's battle protocol definitions. Recorded battle files and server messages come from the server's layout, so if the two counts ever differ, parsing goes out of step with the record columns. Other client code is also moving off its own local copies of server numbers. The reader should take the number of fighting units per side from the same definition the server protocol uses, so that replays stay aligned with whatever the server writes.

Today ReadUR and ReadUL build a CMD_G_MonsterInfo for each side. They allocate iMonsterID, iMaxHP and iMaxMP with UnitLimit.UnitsCount entries, skip two header lines, and read at most that many tab-separated rows. The fighting-record reader does the same for each CMD_G_FightingSave. It allocates cbTarget, iReduceHP and iReduceMP at twice the count and iSkillStatusHP and iSkillStatusMP at the count plus one. Then it walks the columns of one line in order with a running index: round, attacker, action, then those five runs, then the fixed 60 status values.

The trouble is the source of that count. The record layout is set by the server-side structures, and the whole line is read by position, so the column offsets depend on the count. If the client constant drifts from the server's value, every field after the first run lands in the wrong slot. If the client value is smaller, no error appears; the numbers are just wrong. The related work elsewhere points in the same direction. ChangeScene now gets its array size and bound from CMD_BATTLE.WORLD_SCENE_COUNT instead of a value derived from a scene enum. A new skill constants file defines its target bits from CMD_BATTLE.TargetType. So the plan is to take CMD_BATTLE as the one authority for battle sizes, and here that means CMD_BATTLE.FIGHTING_NUM.

I could leave UnitLimit.UnitsCount in place and set it equal to FIGHTING_NUM. That keeps two names for one fact, and the next protocol change would have to remember both. Referencing CMD_BATTLE.FIGHTING_NUM directly in the allocations and loop bounds is plainer. I will leave the derived shapes alone: the count times two for both sides' targets and damage, and the count plus one for the skill status arrays. That encoding is part of the record format, and only its base number changes. The hard-coded 60 for cbStatus and the loop over it stay as they are too. That is a separate size, and I am not touching it in this pass.

On edge cases, the unit readers stop at the count even when the file has more rows. If a file has fewer rows, the remaining entries stay zero. Both behaviours are unchanged, but the limit now tracks the protocol. The fighting-record parser indexes sz with no length check. If FIGHTING_NUM is larger than the files were written for, sz[i++] will throw rather than misalign silently. That is probably preferable, but existing sample replay files may need to be regenerated, and I should check them.

Elsewhere, I need to search the project for remaining uses of UnitLimit.UnitsCount. Any code that indexes these arrays, such as the battle playback or UI slot layout, should use the same constant. If nothing else references UnitLimit, it can probably be removed along with the other local mirrors of server constants. I also need to confirm that CMD_BATTLE.FIGHTING_NUM is a compile-time int accessible from this script.

For testing, I want a replay file written to the server layout with distinct values in every column. The test should assert that each array has the expected length in terms of FIGHTING_NUM. It should check that the last iSkillStatusMP entry and the first cbStatus entry come from the right columns, which proves the offsets line up. It should also check that ReadUL and ReadUR read exactly FIGHTING_NUM units when the file has extra rows.